The GM console's number roller (Colling) is only trusted for additions that keep the same number of digits, such as 123 plus 5 giving 128. When a sum carries into a new digit (85 + 20, or 95 + 10, both giving 105), the shown digits should still roll to the typed total, with the wider number re-centred. The test should cover these cases too.

The current test types 123, uploads, steps 5 frames and checks the roller shows 123. It then types 5, uploads, steps 7 frames and expects 128. That only exercises a roll where the digit count stays the same, so a total that gains a digit is never checked. With three digits instead of two, the roller has to light an extra sprite and move the number to a new centre. That path is probably where a wrong or partly rolled display would show up.

I'll turn the Fact into a Theory with first, added and total as parameters and keep 123/5/128 as the baseline. I'll add 85/20/105 and 95/10/105, so the tens digit carries in both, once from 8 + 2 and once from 9 + 1. The frame counts of 5 and 7 were tuned to the one case and a longer roll may need more, so I'll step a generous 30 frames after each upload rather than tune each case. Digits() still reads the sprites most significant first, so the asserted strings match the typed text.